The event base class carries guards and boilerplate for cases its callers never hit: an empty constructor, a silent skip of null handlers in Bind, and an extra empty-list check before dispatch. This defensive clutter makes the class harder to read. The aim is a leaner class whose behaviour for real callers stays the same.

EventObject declares an explicit empty public constructor. Bind silently returns when handed a null handler. Dispatch sets evt.sender and bails out both when no list exists for evt.EventName and when that list is empty. The same simplification is going through the loaders, the pool manager and FrameAnimation, so the event base should match. The empty constructor can go as long as no other constructor is declared, because the compiler then supplies the same public parameterless one and subclass constructors such as SpriteLoader's still chain to it. I need to confirm that.

Dropping the Count == 0 test is probably harmless, since iterating an empty list should just do nothing. I still need to read the rest of the dispatch loop to be sure nothing there indexes into the list. Without the null check, Bind stores a null handler as given. So I need to check that every Bind call site passes a real delegate. A test should pin down that firing an event with no remaining listeners (for example, after all handlers are unbound) does nothing and throws nothing, and that evt.sender is still set either way.